Several code comments in the app's pages still refer to a class called IMS, but the shared static class the code actually uses is VELLENO. Readers searching for IMS.package_temp, IMS.popup and similar members find nothing. The comments should name the real class so they match the code they describe.

In this file, two comments in the tap handlers mention IMS.package_temp and IMS.popup. The code beside them reads and writes VELLENO.package_temp and VELLENO.popup. The comments probably predate a rename of the shared class and were never updated. The same stale prefix shows up in comments across the other pages: curPage, Folder, deliv.delivery, init, IMSLIB, SendEsitiAndPictures and home_viewModel. I'll fix those in the same pass, so a search for "IMS." stops landing on dead references.

I'm only changing the class prefix in comment text. Behaviour doesn't change, and there is nothing to test. I will not touch identifiers that still contain "IMS" as part of a member name, such as VELLENO.IMSWEB, VELLENO.IMSLIB or the IMS in SendEsitiAndPictures's surroundings, because those are real names. A blind search-and-replace would break them, so each hit gets checked by eye. Afterwards I'll confirm the project still builds, which guards against a stray edit outside a comment.